Several UI scripts contain casts and temporaries that do nothing: conversions of GRoot.inst.GlobalToLocal results to Vector3, float casts around values passed to Mathf.CeilToInt, an enum cast on a reward type, a throwaway string local, and a stray double semicolon. These add noise and compiler/IDE warnings. The code should read cleanly with unchanged behaviour.

In ItemEffect, GRoot.inst.GlobalToLocal returns a Vector2 which is explicitly cast to Vector3 before being assigned to a Vector3 local, in both the skill effect path and the drop item path. Unity already defines an implicit Vector2-to-Vector3 conversion that sets z to 0, exactly like the explicit cast. Dropping the cast therefore changes nothing: only x and y are read afterwards anyway. The same pattern appears in BattleScore, so I clean it up there too.

The other tidy-ups follow the same rule: remove only what the compiler would infer identically. The (RewardType) cast in GiftItem only goes if gift.type is probably already declared as RewardType; otherwise the switch on enum cases would not compile, and I should confirm the field type. The float casts on _distance and _coin are redundant if those fields are float or convert implicitly to float, which I still need to check. The UpgradeUI local and the double semicolon are purely cosmetic. There is no behaviour to test; a successful build and unchanged item and score positions on screen are enough.